When the design's tools and actions create assignments (connectors, jigs, clips, tubes and the like), there is probably no item container registered for their kinds, so they cannot be filed with the design's other items. They should be stored alongside those items, so the formboard screens can find them.

Today the initialisation registers item containers only for a fixed set of categories: the two negative codes -9969 and -9963, ItemCategory.ETCScrap, and whatever comes before them. None of the assignment kinds are among them. Adding an item looks up the container of its category, so an assignment created by a tool probably has nowhere to go. That would explain why the formboard screens, such as circuit-check data, tooling lists and specification, come up empty for connectors placed on a design.

I could list every assignment kind by hand. Instead I iterate Enum.GetValues(typeof(ItemCategory)) and register each value from ItemCategory.ComponentAssignment through ItemCategory.UserMemoAssignment, inclusive. New kinds placed inside that span are then picked up automatically. This depends on the assignment kinds being contiguous in the enum. I need to check that no unrelated category falls inside the span. If the enum has aliases, GetValues can yield duplicate values, and I also need to check how AddItemItemContainer handles a category that is registered twice. A test should open a design, place a connector through a tool, and confirm that the circuit-check generator reads it and stores its data.